In the handler for the multi-input box, the locals have meaningless names: `arrayList`, `text` and `text2`. Because of that, the substitution of `{name}` placeholders in the filter is hard to follow and review. I want them renamed after what they hold. Behaviour must stay exactly the same, so that the filter logic reads clearly and later fixes are less error-prone.

Today `mMultiInputBox_Executed` collects the placeholder names from `mFilterValue` through `Tools.GetInputParameters`. For each name it reads the entered value from `mMultiInputBox.Item`. The first character of the name sets the type. For "#", an empty input becomes "0" and any other input has commas turned into dots. For "$", the value goes through `Tools.ToSQLValue`. The code then replaces "{name}" in `mFilterValue` with the value and calls `TestSql` at the end. The logic is fine, but `text` and `text2` hide which variable is the key and which is the value.

I'll rename them to `parameterNames`, `parameterName` and `value`, which matches the renaming done in the projection code nearby (`filter`, `projectionName`, `dialogName`). I won't add a helper or restructure the switch, because the goal is readability with no change in behaviour. I need to check that `value` doesn't shadow anything else in scope. A test should confirm that the substitution is identical for "#" parameters with empty input, "#" parameters containing commas, "$" parameters, and names with no prefix.